When internal orders are created from the internal-orders screen for one company and two of its deposits, each deposit's order should be registered and mailed to that deposit's internal supplier. Today only the first order is sent: on Mono the order file from the first mail stays open, so the next order, whose file has the same name, finds it locked and its mail fails. All the orders from a single Registra should go out, each with its own attachment. The whole flow should also be covered by a test: barcode entry, quantity, per-deposit orders and the mails sent.

In InviaOrdine the order file is attached inside a Using on the MailMessage. The comment there assumes that disposing the message also disposes its attachment and so releases the file. That holds on .NET, but Mono's MailMessage leaves the attachment open on Dispose. A single order never shows the problem. When Registra on the internal-orders form makes one order per deposit, the second order's file of the same name is still held by the first attachment, so writing or attaching it fails and the second deposit never gets its mail.

The simplest fix that fits the code already there is to give the attachment its own Using, declared next to the message in the same statement. The attachment is then disposed explicitly whatever MailMessage.Dispose does, and the file handle is released when the block ends. I also considered disposing msg.Attachments by hand, or giving each order file a unique name. The first is easy to lose in a later edit. The second would change file naming that other code or the receiving side probably depends on, and it would only hide the leak. I also fold the ContentType construction into the attachment's declaration, because the temporary variable no longer earns its place. The comment has to be rewritten so it states the real reason the attachment gets its own Using.

With the two resources in one Using, they are disposed in reverse order, attachment first and then the message. On .NET the message will dispose the attachment a second time, and that should be harmless because Dispose is meant to be safe to call repeatedly. The message still owns the attachment through Attachments.Add, and the SmtpClient send sits inside both blocks, so the file stays open for as long as the send needs it. Other places that build a MailMessage with a file attachment probably need a look for the same pattern.

The test should exercise the real A115 flow rather than InviaOrdine alone, because the bug only appears with two orders in a row. The setup clears ORDINIINTERNIBUFFER and any earlier Z16 company and deposits. It inserts company Z16 with two deposits, MAG1 and MAG2, and for each deposit adds an internal supplier (INTERNO = 1) with a mail address and an article with a barcode. A suffix taken from the clock keeps the codes unique between runs. The test starts an SmtpPeer on port 25 and stops it in a Finally.

On the form, the test opens the company and deposit combos through their DropDown handlers and picks the entries by text. For each deposit it queues a handler for the quantity dialog that fills _txtQta with 3 or 5 and clicks _bnInserisce. It then sets the barcode and fires KeyPress with Enter. After _bnRegistra it pumps events until two messages arrive, or until 10 seconds have passed, since sending may not finish before the click returns.

The assertions pin down three things: no error messages were raised, both mails reached the peer, and the database holds the right orders. The database check joins ORDINI, VOCIINORDINE and VOCIINORDINE_CLIENTI for the two articles. The order for the first article must belong to a supplier whose name ends in MAG1 and carry quantity 3, and the order for the second article must end in MAG2 and carry quantity 5. That proves the rows were split by deposit rather than merged, and the mail count catches the locked-file failure.